On the part-location model, the property for the storage location key is spelled StorageLocationid while the column and everything else use StorageLocationId. Rename it so the spelling matches, which keeps callers, bindings and mapping consistent and stops the mismatch from tripping people up.

The model class has an [Indexed] long property named StorageLocationid with a lowercase "d". The row-loading code reads drv["StorageLocationId"] into slId and assigns it to that property. A comment there says to keep both spellings as they are because the column name must match the table. That comment mixes up the DataRowView column key with the C# property name. The key stays "StorageLocationId", so the property can take the same casing. I'm renaming the property to StorageLocationId and dropping the comment, since it now misleads.

The catch is the [Indexed] attribute. It suggests an ORM such as SQLite-net maps the property name to a column, so I still need to check how existing databases react to the new casing. SQLite column names are case-insensitive, so this is probably fine, but I'll confirm. Every other file that uses StorageLocationid, including queries, bindings and view models, has to be updated in the same change. A test should load a row and assert that StorageLocationId holds the parsed value.